The mail box UI raises its shared popups through whatever main UI is current: the text-only message popup when receiving mail, the gain-partner popup, and the gain-item popups for items, coin, glory and chip. Other screens (shop, partner gacha, in-game result) are moving these same calls off their scattered accessors onto one common GUI control on MainManager. The mail box should do the same, so there is one entry point for shared popups and the mail flow doesn't depend on which main UI happens to be active when attachments are shown.

Today MailBoxUIControl reaches every shared popup through MainManager.Instance.GetCurrentMainUI(). The receive-result handler uses it to show a text-only popup. The title is string 1004, and the body is string 8001 in the single-mail branch or 8003 when result.mailuuidList.Count > 1. ShowRoutine also goes through it. It first hides any gain-partner popup, then calls ShowGainPartnerPopup when a partner is attached and FindPC_Status succeeds. After that it calls ShowGainItemPopup with PopupType.GAIN_ITEM, GAIN_COIN, GAIN_POTION and GAIN_SEED_COIN for the first attached item and for each currency amount above zero.

The problem is the lookup itself. "Current main UI" is a moving target. These popups are not specific to one screen, and the rest of the codebase is being moved onto MainManager's GetCommonGUIControl(). The shop used GetCommonGUI(), partner gacha used GetUIManager(), and the result screen used GetMainBoard(). All of them now call GetCommonGUIControl() for ShowMessagePopupForJustText, ShowGainPartnerPopup, HideGainPartnerPopup and the like. Leaving the mail box on GetCurrentMainUI() would keep a second path to the same popups. It would also tie mail rewards to whichever main UI object is active.

The fix is a straight receiver swap. Every GetCurrentMainUI() popup call in this class goes through GetCommonGUIControl() instead, with the same arguments, the same order, and the same callbacks such as the "ClosedGainPartnerPopup" CallbackHandler. I considered keeping GetCurrentMainUI() and having it forward to the common control. That would hide the dependency rather than remove it and would go against the direction the sibling files already take. I'll keep the signatures the same, so ShowGainPartnerPopup must still return the bool this code stores in isOpen. That return value decides whether the routine waits on the partner popup's close callback or falls through to the items, so its meaning must not change.

Edge cases: the common control has to be available whenever mail is received and ShowRoutine runs. If GetCommonGUIControl() could be null in some scene where GetCurrentMainUI() was not, these calls would start throwing. That needs a look in MainManager. The HideGainPartnerPopup at the top of ShowRoutine must act on the same popup instance that ShowGainPartnerPopup later opens. Otherwise a stale partner popup from another screen could stay up. I should also check that no other GetCurrentMainUI() popup calls remain elsewhere in this file. Callers of the old accessors in files I haven't touched probably need the same treatment.

A test should receive one mail and several mails and check that the right text popup appears with strings 8001 and 8003. It should receive a mail with a partner and check that the partner popup opens and its close triggers ClosedGainPartnerPopup. It should receive mails with an item and with coin, glory and chip amounts and check that each gain popup shows in turn. Finally it should confirm that nothing breaks when the mail box opens from a screen other than the default main UI.